The wizard pages for creating a TrueCrypt image and a VHD image still bind to the old view-model properties and namespace. Today the confirm password goes to ConfirmPassword and the image path to SyncVHDPath. These pages should instead use the shared wizard page models, so their password and path validation work the same as on the other pages.

The page's code-behind imports ViewModel.WPAppViewModels and writes the confirm box's text into ConfirmPassword on CreateTrueCryptVM. It does this both when the confirm password changes and when the fields are cleared. The view models now sit under ObneVik.ViewModel.Wizards.Pages. The shared password check, IsPasswordParamsValid, compares Password against PasswordConfirm through IPasswordSetModel. So the page has to feed PasswordConfirm, or the mismatch check compares against a value that is never set. The sibling VHD page has the same problem with SyncVHDPath, which becomes ImagePath in IBrowseImageFileModel. I'm renaming at the call sites and dropping the old using, not adding an alias property on the view model, because a duplicate property would split the state.

The clear path must null both password boxes and both model properties. A test should check that typing differing passwords with the password option enabled and checked fails validation. The same inputs should pass once the two match, and clearing the fields should reset PasswordConfirm. The XAML bindings probably need a look for the old names.